The test suite reads the player's saved money through two identical helpers. One is Ams.Money, used by the server, title, share, boot and Tapjoy tests. The other is Person.Money, used by the menu and result tests. Each is a copy of the same SaveManager lookup, so a fix to how tests read money would have to be made twice. I want one shared way for every test to read the saved money.

Right now Ams, a static helper class in the server tests, has a Money property returning SaveManager.FindSaveData().money. Person, in the menu tests, has the same property, copied line for line. Money has nothing to do with the AMS server wrapper or with the canned input sequences in Person, so neither class is a good home for it. Every affected test already derives from GameTest, which holds shared plumbing like Log, Do and WaitUntil. I'll put one protected static Money property there, with the same body, and delete both copies. Tests can then just write Money. I'm choosing the base class over keeping one of the two static classes because it needs no prefix and fits where other test helpers live.

This is a pure refactor. The value read is identical, so every assertion and WaitUntil condition keeps its meaning. That includes the 160, 30, 100, 90, 250 and 70 checks and the before/after comparison in the retry test. I need to update every caller in the server, title, share, boot, Tapjoy, menu and result tests, and probably check the other test files for stray Ams.Money or Person.Money uses. The passing suite itself is the test here; nothing new needs pinning down.